In the byte-reversal branch that fills rawVal from ModifiedparameterData.Value, the index variable has the unclear name rawIdxa. This makes it look like an index into rawVal. Rename it so readers can see it walks backwards through the source value. Behaviour must not change.

Today the loop copies ModifiedparameterData.Size bytes into rawVal. The counter i indexes rawVal. A second counter, rawIdxa, starts at Size-1 and decrements, and it indexes Value. The comment above already explains the reversal with the {0x12,0x34} to {0x34,0x12} example. The name rawIdxa suggests the counter belongs to rawVal, which is the opposite of what it does. The trailing "a" means nothing I can see. Anyone checking the warning that Size must not exceed Value.Length has to work out which array each counter touches, and the name misleads them.

I'll rename it to valueIdx and change nothing else. That means the same start value, the same post-decrement and the same bounds. I'm not moving the reversal into a helper and I'm not adding a Size versus Value.Length check. That guard is a separate behavioural question, so it stays out of this rename. The variable is local to this block, so nothing else needs to change. Existing tests, if there are any, should still pass, and a reversal test with the comment's two-byte example would pin the output.